In the method that builds a default display name for a user whose name is missing, the local variables are called `test` and `test2`. Those names say nothing about what the values hold, so the switch over user types is hard to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

Each branch of the switch on user type (User, Battery, SwUser) does the same three things. It builds a string from a translated label, a space and `otherwise.UserNr`. It assigns that string to `XLastname` (for User and SwUser) or to `Lastname` (for Battery), using a chained assignment through a second local. Then it returns that string. The locals `test` and `test2` read like leftover scratch variables. I'll rename them `defaultName` and `assignedName`, which says what each one holds.

I considered collapsing the redundant second local, or folding the three branches into one helper. Either would touch logic, and the Battery branch writes a different property, so I'm keeping this to a pure rename. Each `case` has its own braced block, so reusing the same names in every branch is legal. Nothing outside the method refers to these locals, and the default branch that throws stays as it is. Existing tests should still pass. The one worth checking is that each user type returns the expected default name and that it lands in the right property.